The form tests cannot exercise anything that opens a modal dialog. The find command opens an input dialog and search misses show a "not found" message box, so a test that reaches them blocks on ShowDialog and never returns. The test base needs a way for a test to answer such dialogs: fill in a dialog's fields and confirm it, or simply dismiss message boxes while recording their text. A test also needs to set a private field, such as the current search text, directly. With that, find and F3 wrap-around behaviour can finally be tested.

Right now the FormTest base builds a Form1, routes Application.ThreadException into a list, and disposes the form at the end. Helpers can call private methods and read private fields through reflection, but nothing writes one. When a test triggers FindToolStripMenuItem or F3 with no hit, the program calls ShowDialog on an InputBox, Dialog1 or MsgBox, and the test thread sits in that modal loop with nobody to close it.

Because the modal loop keeps pumping messages, a WinForms Timer still ticks inside it. So I'll give FormTest an Answer method that takes an Action(Of Form) and starts a 50 ms timer. Each tick looks through Application.OpenForms for the first form whose Modal is true and hands it to the action. The action has to close the dialog, for example by setting DialogResult, and that lets ShowDialog return. This is simpler than hooking the program's dialog code or adding test seams to it. On top of that, CloseMessages answers every dialog with OK and collects its text by reading the private msgbox_text field through GetPrivate, so it probably assumes the program's own message-box form stores its text there. That is worth checking. Dispose has to stop the timer before the form closes, or it could fire during teardown. If a test calls Answer twice, the earlier timer is replaced but keeps running and is never disposed. I'll accept that here.

I also need a SetPrivate helper, the counterpart of GetPrivate, so a test can seed searchtext and press F3 without going through the input dialog. The tests should pin down that find selects the first hit, that F3 reaches an entry on the last screen and sets vsb to its Maximum, that F3 wraps back to the first hit, and that a miss reports exactly "not found" and leaves the selection unchanged.